When a radio's system key is read in, the matching against keys already in the list does not always recognise an existing key with the same type and system id, so a duplicate entry can appear. The firmware model's sub-firmware flag is also being simplified to a plain yes/no value. Upgrade and refresh checks must keep working with that flag, and duplicate keys should no longer be added.

The upgrade and refresh checks test whether a firmware package is standalone by reading IsSubFirmware.GetValueOrDefault(false) together with an empty SubFirmwares list. IsSubFirmware is becoming a plain bool on the firmware model, which happens in another file, so the nullable unwrapping no longer fits. I read the flag directly. A missing value used to count as false, and a non-nullable bool defaults to false, so standalone packages take the same path as before. The upgrade path still needs any radio to be strictly lower, and the refresh path still needs all radios to qualify. Other callers of IsSubFirmware, and wherever the model gets filled in, probably need the same cleanup, and I still need to look at them.

In the key merge, an existing key is selected instead of adding the radio's key when Type matches and SystemIDHex matches. SystemIDHex is a formatted string, and differences in case or padding can probably make equal ids compare unequal. Comparing the underlying SystemID avoids that. A test should load a key whose hex text is formatted differently from a stored key with the same type and id, and confirm it is treated as already present.